The looping spinners and the menu logo are supposed to make three full turns (1080 degrees), but they don't visibly spin the way the comments describe. The turns should really happen on every loop pass so the menu and loading effects look alive.

In Start, LoopRotate calls iTween.RotateTo with y 1080 for the object named "dest" and z -1080 for everything else. Both use loopType loop and linear easing. RotateTo treats that value as an absolute target angle. 1080 degrees is the same orientation as 0, so the tween probably produces little or no visible spinning instead of three steady turns per pass. The menu script's logo has the same problem: it also uses RotateTo with z 1080.

The fix is to switch these calls to iTween.RotateAdd, which treats the amount as relative to the current rotation. I keep the same axis values, speed, easing and loop settings, so only the meaning of the amount changes. A test should confirm that each loop pass accumulates the full three turns, for both the "dest" branch and the other branch, and that the logo ends its easeOutBack scale-and-spin upright. Other RotateTo calls with multiples of 360 probably deserve a look too.